The photovoltaic solar form still presents itself as the BRALEREX_SOLARE product. This happens both in the login and offer window shown when a trial ends and in the demo-version notice. It should identify as Termolog and as its own solar module, so users see the right product.

Today the form passes BRALEREX_SOLARE in two places. It goes to frmLogin.SettaProgramma when Programma.IsProva is true and VersioneDEMO is false, and it goes to Programma.MessaggioModuloDEMO in the branch where IsProva is false and VersioneDEMO is true. The module probably now ships inside Termolog, so the login window should be set to _QualeProgramma.Termolog. The demo notice needs a bundle that means this solar module, and the Abilitazione.E_BUNDLE enum gains SOLAREPRO = 28 for that. Reusing the old BRALEREX_SOLARE value would keep the wrong product name.

I still need to check that E_BUNDLE_ToString and anything else that maps bundles to text handle 28. I also need to check whether other forms or the server side still expect BRALEREX_SOLARE for this module. A test should confirm that the demo notice names the solar module and that the login form opens set to Termolog.